The install bonus never pays out. The game can apply a campaign bonus and keeps a list of bonuses already received, but nothing ever asks the native install-bonus screen for one, so players who installed a campaign app get no medals. The game should ask once per run, when the game screen opens, and credit the medals. A bonus already received, including one received before a restart, must be refused with a notice instead of paying again.

Today the install manager only resets its state and offers ExecuteApplyBonus, which applies a BonusItem. received_ is kept, but nothing in this class contacts the native side, so the bonus path is dead. I'll give it a public entry point that the game form's Init calls. Init can probably run more than once in a run, so a launched_ flag guards it and the reset clears it. The call goes through IbHelper.LaunchBonusFlow with the install-bonus intent action and a request code, and a callback does the rest. I keep the flow in this class rather than in the form, because received_ and the save live here.

In the callback, a failed result or a null bonus is only logged with its response and message. A bonus whose state is non-zero, or whose gid is already in received_, gets a popup saying it was already received and pays nothing. Otherwise it is applied and the game is saved right away, so the record survives a restart. That save call and received_ being filled from the system save still need a look. A test should run the bonus flow, confirm the medals are credited and capped at 9999 and the notice form appears, then restart with the same reply and confirm the medal count is unchanged and the screen shows the already-received message. A second test should check that an unreadable record comes back as a bad response with no bonus.